Code that works with audio formats refers to names that the format, channel, sample-rate and WAV format-tag enums in AudioFormat do not define. Examples are Wave, PCM, Vorbis and Mpeg2, Windows Media Audio and Ogg FLAC, a 96 kHz rate, and an unset channel count or rate. Those callers fail to compile. The enums should accept every name callers use, without changing what existing values mean.

Right now the audio type enum has members such as Wav, Mp3, Mp2, Ogg and Opus, plus the All and AllWithOpus combinations. It has no WMA or Ogg FLAC entry and no name for the "no type" value other than None. ChannelsEnum starts at Mono = 1, so a zeroed field has no name. The sample-rate enum stops at 48,000 Hz and only uses the FQ_xx_KHZ style. The format-tag enum has PCM and IMA_ADPCM. I could rename every caller, but there are many of them, and nearby enums such as MediaDeviceTypeEnum and the MultimediaApi file-type enum are getting the same treatment. So I add aliases equal to the existing members: Unknown = None, Wave and PCM = Wav, Mpeg2 = Mp2, Vorbis and OggVorbis = Ogg, Hz_44100 and friends, and WAVFORMAT_DVI_IMA_ADPCM = IMA_ADPCM. Genuinely new formats and rates get their own values: Wma 16, OggFlac 128, HiDefAF 16384 and Hz_96000 96000, plus Unset = 0 where it is needed.

The type enum is combined with Or, so I still need to check that 16, 128 and 16384 don't collide with the existing flag values. I also need to check that no sample-rate member already uses 0. Aliases change reflection: GetValues returns the duplicates and ToString may pick an alias name. Any lists built from these enums, such as ones ordered by EnumOrder or labelled by Description, probably need a look. A test should pin that each alias equals its target, that the new flags are distinct bits, and that existing values are unchanged.